A test in Tests.Ventes presses F12 on the till and answers Yes to the confirmation. The end-of-day prompt that follows is left with no answer, so the test can hang or go into end-of-day work it does not mean to check. It should decline that prompt, because D5's FinJournee test already covers end of day.

Right now the test points SGBDM.Replicateur at a ReplicateurLocal for "caisse-" plus the key and expects a "MessageBox". It arms one timer with Tests.Screens.Essai.Repondre(DialogResult.Yes), asserts that c.Vente.ActionKey(Keys.F12) succeeds, and stops that timer in the finally block. The F12 path seems to raise a second dialog, the end-of-day one, after the first confirmation. The Yes timer may answer it as well, or nothing answers it. Either way the test goes further than it should.

I'll arm a second responder with DialogResult.Cancel alongside the Yes one, so the end-of-day question gets declined. A comment will point to D5's FinJournee as the place where end of day is tested. Both timers get stopped in the finally block so none outlive the test. I still need to check how Repondre decides which dialog each timer answers, so that Yes still reaches the first box. The check afterwards stays as it is: the summed qt_vte*pvt of the sale should be 0.